The order panel can cancel the wrong pending stop when an order submission fails. The user can switch symbol or side while the request is in flight, so the failure cleanup may hit whatever is selected at that moment rather than the order that failed. Separately, the last-known price cache is written from the tick callback and the snapshot preload and read on the UI thread without any thread safety. Both should behave correctly.

In the submit path, when the order call throws ApiException or HttpRequestException and wantsStop is set, the handler calls _pendingStops.CancelFor(Symbol.StCode, IsBuy). Those are the view model's live properties, read after the await. If the user picks a different symbol or flips buy/sell while the request is pending, the cancel targets the new selection. The failed order's pending stop then stays registered, and an unrelated pending stop may be dropped. The request object already carries StCode and IsBuy as they were at submit time, so the fix is to use request.StCode and request.IsBuy in both catch blocks. I'll add a short comment saying why, so nobody later "simplifies" it back to the properties. Capturing locals before the await would also work, but the request is already the record of what was sent.

The _lastPrices comment says the map is written from the tick callback and the preload and read on the UI thread. A plain Dictionary<string, decimal> isn't safe for that mix, so I'll switch it to ConcurrentDictionary and add the System.Collections.Concurrent using. I still need to check each access site. Indexer assignment and TryGetValue carry over unchanged, but any Add or collection-initializer use would need adjusting. A test should submit an order with a stop, change Symbol and IsBuy before the fake API throws, and check that CancelFor receives the original StCode and side.